The driving-school price controller no longer builds against the updated repository layer. The price repository no longer exposes its total as a plain field, and the news list query now returns its total count as an output argument rather than a by-reference one. On top of that, the list pages look up the saved filter state under a cache key spelled differently from the other keys they read. The controller should build again, show correct totals and page counts, and restore saved filters.

Both list actions, the first page and the paged one by id, follow the same pattern. They check `objpublic.Get_Cach("xuche_index_view")` and, if it is non-null, read cartype and orderby from keys spelled `xueche_index_...`. The guard's spelling looks like a typo. If the view flag is stored as `xueche_index_view`, the guard probably never matches and the saved filters are never restored. I will align the guard with the other keys. I still need to check where the flag is written to confirm that spelling.

The totals come from `objprice.all_count`, which the repository no longer offers. The sibling rental controller moves from `objzulin.all_count` to `objzulin.get_all_count()`, so I will follow the same direction and call `objprice.Get_Count()`. That reads the total as an explicit query, not as state on the repository object. The rest of the flow stays as it is: `all_count` goes into ViewData, and `all_page` is the ceiling of count divided by 20. That means 0 rows give 0 pages and 21 rows give 2. The news list call to `Sele_Table_2car_List` switches from `ref count` to `out count`, matching the other controllers. With `out`, the callee must assign the value, so whatever the local held before no longer matters.

The other controllers carry the same adjustments, including `.Select(n => n.Auto_News)` on the news queries. Anything else that reads `all_count` or passes `ref` into these repositories still needs a look. A test should check three things. The restored cartype and orderby appear when the view flag is cached. `all_count` equals the repository's count. `all_page` follows the ceiling rule at exact multiples of 20 and one past them.